The cell wrapper in Pelvira.Symbols.Tables wraps every getter's return value in an explicit cast to the type the property already declares, such as string, int, bool, Color, Rectangle and the alignment, fit, format and precision enums. These casts add noise and make each one-line accessor harder to read. They also suggest a type conversion is happening when none is. Please clean up the property getters so they return the table's values directly. Behaviour must not change: every property should keep its type, and the values and setters should stay as they are.

Each property on this cell class forwards to the owning table using the stored ownerRow and ownerColumn. Examples are Value via GetCellText, ValueFormula via GetCellFormula, the alignment and fit properties, TextColor, FillColor, Type, Precision, the boolean flags and Rect. Every getter wraps the result in a cast to the property's declared type. RowIndex and ColumnIndex go further and cast the stored indices to int. The setters pass values through with no casts, so only the read side carries this clutter.

My working assumption is that each owner getter already returns exactly the type the wrapping property declares. I still need to check that assumption method by method, but the compiler will do it for me. If GetCellHorizAlign returned an int, or GetCellZeros returned an object, dropping the cast would stop the build rather than change behaviour quietly. The same holds for ownerRow and ownerColumn, which are probably int fields. Because of this, the casts cannot be doing any real work today, and I can remove them mechanically with confidence.

I considered writing small typed helper accessors, or changing the table's methods. Both go beyond what is needed and would touch other code. The narrow approach is to change only the return expressions in this file. That leaves signatures, attributes and setters exactly as they are. The MarshalAs attributes on the boolean getters and setters for Zeros, Enabled and Wipeout, and on the ReadOnly getter, stay in place, because they describe how the value crosses the interop boundary. They have nothing to do with the C# cast, so removing the cast does not affect them.

There are a few edge cases to keep in mind. For value types like Color and Rectangle, an identity cast copies the struct either way, so returning it directly behaves the same. For enums, I need to confirm the table returns the enum type itself and not its underlying integer, which the compiler will enforce. For strings, a cast to string on a string is a no-op, so null results still come back as null. One case deserves attention: an implicit widening conversion, for example from a short to int, would still compile without the cast and could hide a type mismatch. I will look at the return types of GetCellTextWeight and GetGSMarkerOfCell in particular, because those feed int properties.

Nothing else should need to change. The public surface of the class stays identical, so callers are unaffected and no other files should need edits. The existing comments inside the getters and setters, such as the note about reads not being cached and the one about argument order, stay where they are. This is purely a readability cleanup of the return statements.

For tests, I want a round-trip check on a small table. The test should set text, formula, comment, alignments, fits, colors, type, precision and the boolean flags through the wrapper. It should then confirm each getter returns exactly the value the table reports for that row and column. It should also check that RowIndex and ColumnIndex match the cell's position, and that Rect and GSMarker equal the table's own results. These tests will mostly show that the refactor preserved behaviour; the compiler is the real guard against a type mismatch.